In the terminator editing dialog, pressing Delete and answering "No" to the confirmation still closes the dialog, as if the delete had gone ahead. Answering "No" should leave the dialog open so the user can keep editing. The dialog should close with Abort only when the user confirms.

The designer gives buttonDelete a DialogResult of Abort. WinForms therefore sets the form's DialogResult to Abort whenever the button is clicked, whatever buttonDelete_Click decides. A modal form closes once its DialogResult is not None, so the dialog closes even when the user declines the confirmation. The explicit Close() in the confirmed branch only hides the problem. The fix is to set the button's DialogResult to None and to set DialogResult = Abort in code, just before Close(), in the confirmed path. The "Nothing to delete." case sits in that same path, so it still closes with Abort. Callers probably rely on Abort to mean "deleted", which should still need a look.

The same designer setting appears on the other editor forms (gene, promoter, repression site, external source and others), so they all need the same two changes. A test should open EditTerm modally and click Delete. Answering "No" should leave DialogResult at None with the form still open. Answering "Yes" should make ShowDialog return Abort and remove the agent.